Saving a custom view as a camera sequence is refused when every tile holds a camera. The user sees "camera sequence with map tile is not allowed" and nothing is saved. Video-only sequences should save, and only sequences made of map tiles should be blocked.

The save path checks `_isMapContentAvailable` after the mixed-tile-type check. When the flag is false it shows the CameraSequenceWithMapTileIsNotAllowed message and returns. So the guard is inverted: a view of video tiles stops the save, and a map-tile sequence goes through. The comment beside it says the same reversed thing. The fix is to drop the negation, so the message and the early return fire only when map content is present. I also need to reword the comment so it says all-map sequences stop and video sequences continue. The mixed-types branch comes first and stays as it is. How `_isMapContentAvailable` gets set is worth a look, because "map content available" has to mean the tiles are maps for this reading to hold.

A test should build a viewer with one VideoPlayer tile holding a camera and mark the save form as a camera sequence titled "Lobby". It should answer OK to the dialogs, call Viewer_CustomViewSave, and assert that the data store then holds a "Lobby" view with IsCameraSquence set. The test has to tolerate the NullReferenceException that the post-save status line throws when there is no main window.